The shared item-type and display-icon enumerations have had their SQL Server members renamed to one consistent prefix scheme, and the database member's spelling has changed too. This parser file still uses the old member names, so it no longer builds against the updated model. Please bring it in line with the new names. Behaviour must not change: tables, views, columns, variables, triggers, sequences, synonyms and functions should keep the same types, descriptions and icons as before. The point is to finish the naming cleanup across the codebase without causing any regression in how parsed SQL items are classified or displayed.

This file resolves links in the SQL Server parser and decides what each placeholder item becomes. Throughout, it compares against and assigns VEItemType members such as TSQLTable, TSQLView, TSQLColumn, TSQLParameter, TSQLFunction, TSQLTrigger, TSQLSequence, TSQLSynonym, TSQLVariable and SQLDatabase. It also casts VEDisplayIconType members such as TSQLSchema, TSQLTable, TSQLView, TSQLTrigger, TSQLSequence and TSQLSynonym to int when it picks icons. Once the enumerations are renamed, every one of these references breaks.

The cause is the rename in the model, not any logic here. Other files already use TS_Table, TS_View, TS_Column, TS_Database and TS_Schema, and the old SqlServer-prefixed names elsewhere fold into the same TS_ members. So I map each stale reference to its TS_ counterpart. That gives TS_Table, TS_View, TS_Column, TS_Parameter, TS_Function, TS_Trigger, TS_Sequence, TS_Synonym and TS_Variable on the item type, and TS_Schema, TS_Table, TS_View, TS_Trigger, TS_Sequence and TS_Synonym on the icon type. SQLDatabase becomes SqlDatabase. Many TSQL-prefixed members keep their names, including TSQLDatabaseIdentifier, TSQLTableColumn, TSQLViewIdentifier, TSQLColumnRelatedToInsertINTO, TSQLVirtualIdentifier, TSQLIndex and TSQLDeclaredVariable, and the icon members TSQLNotfound, TSQLTableVariable and TSQLViewOnTable. I leave those alone and let the compiler tell me which ones no longer exist.

I could add aliases to the enums so the old names keep compiling, but that would undo the point of the cleanup. I could also wrap the comparisons in helper predicates. That adds indirection for what is purely a naming change. Direct substitution keeps the logic easy to compare line for line, and that matters because this code decides whether a placeholder turns into a table or a file.

There are edge cases to watch. Because several old names collapse onto one TS_ member, a switch could end up with duplicate case labels. I need to check the view-icon switch, the icon-id switch and its list of "no icon definition" cases, and make sure no value shows up twice. I also need to keep odd existing mappings exactly as they are. For example, a view linked to an SQLFile gets the plain view icon, which now becomes TS_View. The icon ids are stored as strings through AddOrUpdateDisplayIcon. If the renamed members did not keep their numeric values, previously saved icons would point at the wrong image, so I still need to confirm in the enum definitions that the values are unchanged. The table-or-file guards matter too. An item that is already a table or file keeps its type, and only a placeholder is retyped. Both checks must test the same renamed member that is assigned, or items would be retyped every time.

The rest of the solution has to move with this. The description setter, the impact-analysis filters and the generic resolvers need the same treatment, as do any switch statements in files I have not opened yet. A solution-wide search for the old member names is the way to catch stragglers, including string-based lookups or serialized names that the compiler cannot see.

A test should parse a representative T-SQL script with tables, temp and table variables, views over tables and files, columns, parameters, triggers, sequences, synonyms and functions. It should then assert that each item's type, its Description such as "Table", and its display icon id match what the old build produced. It should also cover a column or variable that resolves to a built-in system type, and an executed object that is placed in the schema as a table.